In Tutorial02, several local variables and a parameter carry names copied from other tutorial steps. The step that blocks the CleaningShopObject and the step that blocks the CoconutFarmObject both call the fetched object `buildingPlace`. The coconut farm selection handler names its parameter `cocoaTrees`. A reader following the tutorial flow has to check types to see what each step targets. I want these names to match the objects they hold, so the script reads correctly. Behaviour must stay exactly the same.

In the cleaning shop step of Tutorial02, a coroutine waits 0.01 seconds. It then takes the first CleaningShopObject from GamePlayBlockController, blocks the UI with VoidHighlightChecker, and calls BlockObject on that shop, but the variable is named `buildingPlace`. The coconut farm coroutine does the same with the first CoconutFarmObject and also calls it `buildingPlace`. OnCoconutFarmSelected takes an ISelectableObject named `cocoaTrees` and unsubscribes itself from InteractObjectController.OnObjectSelected. These names were probably copied from earlier steps and never updated. The code runs correctly, but a reader is misled about which object each step highlights.

The fix is purely a local rename: `cleaningShop` and `coconutFarm` for the fetched objects, and `coconutFarm` for the handler parameter. Each variable is local to its own coroutine, so using `coconutFarm` in two methods causes no clash. The parameter is a method parameter, and C# delegates bind by signature, not by parameter name. So subscribing OnCoconutFarmSelected to OnObjectSelected is unaffected. I am leaving the misspelled local `workButons` further down alone to keep this focused, though it deserves a follow-up. Tutorial03 has the same copy-paste naming problem with its arrow variables for the rebuild and work buttons, and it gets the matching treatment so the tutorials stay consistent.

There is no behavioural change to test. I only need to confirm that the project still compiles and that every use inside each coroutine points to the new name. A quick play through the cleaning shop and coconut farm steps is enough to confirm that blocking and highlighting still work.